The forms that build VBA array and collection initialisers from cells on the active Excel sheet use names that hide what the code does. The active worksheet is held in variables called `selection`, `obpa` or `myrange`, though none of them is the user's selection or a range. Each cell's text goes into `strRow`, even when it comes from a column. The range-parsing code uses `reg`, `reg1`, `str1`, `rng`, `b1` and `b2`. I want names that say what each thing holds, the same across the forms, and the generated code must stay exactly as it is.

In this form, both the one-dimensional and the two-dimensional branch take `((Excel._Workbook)wb).ActiveSheet`, store it in a `dynamic` local called `selection`, and check that it is non-null and an `Excel.Worksheet`. Then they read `Rows[...].Columns[...].Value` through `Convert.ToString` into `strRow`. `strRow` is declared once near the top of the method. It is passed through `HardCodedValue` with the `bNumeric` flag and formatted into an assignment line with either the quoted or the bare template. The name `selection` suggests Excel's `Selection`, which this code never reads. `strRow` suggests a whole row, but it always holds a single cell's text. In the one-dimensional case with `bIsRow` false, that cell even comes from a column. A reader checking the offset arithmetic has to get past both of these misleading names first.

I want the variable names to match what the code actually reads. The sheet variable becomes `activeSheet`, because that is exactly what it is assigned from. The string becomes `strCellValue`, which keeps the form's `str` prefix and says it holds one cell. I am keeping the `dynamic` typing. The comment above the first use explains that `Rows` and `Columns` resolve at run time, and switching to a typed `Worksheet` would change how those calls bind. That is no longer a rename. For the same reason I am not pulling the repeated `Convert.ToString(...Rows[...].Columns[...].Value)` into a helper, even though the code invites it. Keeping the work to renames means the index expressions, offsets and templates stay exactly as they are.

`selection` is declared separately inside each branch's block, so both declarations need renaming along with every use after them. `strRow` is a method-level local used in three read sites and two pairs of `HardCodedValue`/`string.Format` calls. Whether it appears anywhere else later in the method still needs a look. A missed rename of the variable itself will fail to compile, because local names are checked statically even when the value is dynamic. The risk sits in member access on the dynamic object: a typo there compiles and only fails once Excel is driving it. So I will rename only the variable and leave `.Rows`, `.Columns` and `.Value` untouched.

The sibling forms have the same problem and need the same fix, so readers see one name across all of them. `FrmArrayBuilder` calls the active sheet `obpa`, and the collection-building form calls it `myrange`. Both should become `activeSheet`, with their loop bodies and `is Worksheet` checks unchanged. The form that parses the range text box uses `reg`/`reg1`, `match`/`match1`, `str1`/`rng` and `b1`/`b2`. These become names that separate the single-cell pattern from the `A1:B2` pattern and say each flag means "match starts at position 0". The regex patterns, the `IndexOf(...) == 0` checks and the branch order all stay as they are. Those checks decide whether leading garbage is ignored, so they must not shift.

The edge cases are the ones the code already handles. When the sheet is a non-worksheet type, only the declaration is emitted. An empty cell goes through `HardCodedValue`. The non-numeric template quotes the value. With `bIsRow` false in the one-dimensional branch, the row and column indices swap. None of these behaviours may change.

A test should generate output from a fixed sheet and compare it with what the current build produces, covering one- and two-dimensional arrays, row and column orientation, non-zero `nRowOffset`/`nColOffset`, and both a numeric and a string value type. For the parsing form, it should check that a lone cell, a full range, and text with leading characters set the bounds exactly as before.